The ads code, like several other places in the project, starts and stops its coroutines with the verbose MonoSingleton<CoroutineHelper>.Instance form. Other call sites, such as the cross-promotion video download, the server image request and the gem spending in the unlock popup, are moving to reaching singletons directly through the class's own Instance, as in CoroutineHelper.Instance and GemManager.Instance. The ads code should use the same short form so that call sites read the same everywhere. The banner, interstitial and rewarded-ad retry and wait behaviour must not change.

The ads class drives all its timed work through the shared CoroutineHelper. It stops the reward-skip wait coroutine when m_skippedWaitCoroutine is set. It starts WaitLoadBanner on the first banner init. It restarts m_waitLoadBannerCoroutine after a banner failure, stopping the previous one first. It retries WaitLoadInterstitial after an interstitial load failure. It launches WaitRewardAdSkipped when a rewarded ad closes. Each of these calls reaches the helper as MonoSingleton<CoroutineHelper>.Instance.

Other call sites being reworked at the same time now use CoroutineHelper.Instance and GemManager.Instance directly. I'll switch every CoroutineHelper access in this file to CoroutineHelper.Instance as well. This assumes CoroutineHelper exposes a static Instance that returns the same object the generic accessor did. If it inherits that from MonoSingleton<CoroutineHelper>, the object is the same and nothing else changes. I still need to check that it really exists and resolves to the same instance. If it returned a different helper, StopCoroutine would be called on an object that never started the coroutine, and the stop would do nothing.

That pairing matters most for m_waitLoadBannerCoroutine and m_skippedWaitCoroutine. Each is started in one place and stopped in another, so both calls must go through the same accessor. I'll change all six sites together so no start and stop are split across the two forms. The calls themselves, their arguments and the nulling and flag resets around them stay as they are.

A test should pin down three things. A banner load failure must leave only one WaitLoadBanner running. Calling the reward-skip cleanup must actually halt the pending WaitRewardAdSkipped. Interstitial load failures must still schedule a retry.